The device's per-slot sensor names are reached under several different names across the forms: SensorRead, SenosrCmd, Item, or the default indexer. This file still uses SensorRead, both when it fills each slot's name from the gas name and unit and when it decides which slots get M_SENSOR rows. The slot-name access should use the single Sensor name here so it matches the rest of the project and compiles against the unified device API.

Right now this routine builds a "GasName(Unit)" string for each slot from 0 to SensorCount - 1 and stores it through dev.SensorRead. It blanks the entry when the gas name is empty. Later a 1-based loop checks dev.SensorRead(intID - 1) to skip blank slots before querying M_SENSOR. The other forms are moving the same access to dev.Sensor, so SensorRead probably no longer matches the device class. This file has to follow, or it won't build.

The fix is just the rename: both the write in the fill loop and the read in the insert loop. The comment that talks about "SensorRead entry" needs updating too. I'm keeping the logic exactly as it is: blanking empty gas names, the intID - 1 offset, and SENSOR_NO holding the 1-based slot. Mixing the old and new names in one file would be worse than either on its own. A test should confirm that a blank gas name still produces no M_SENSOR lookup, and that a named slot writes "Name(Unit)" at the matching index.